The event-explanation child window still goes through the game-view window manager wrapper, MgrGVWindow, for its window IDs, its invisible drag button, its modal close and the killer-card list sub-UI. The same class already uses MgrWnd directly for locking, the atlas and the null frame path. Other event screens are being moved onto MgrWnd as well. This file should do the same, so that window creation and lookup all go through one manager and the old wrapper can eventually be retired. The screen should behave the same as it does now.

Right now GVChildEventExp gets mixed calls. Its layer ID field is set from MgrGVWindow.GetNewWindowID. The drag-catching button above the text is built with MgrGVWindow.CreateBtn. When the card list opens, it calls MgrWnd.LockAdd and then MgrGVWindow.CloseModal(true). It takes a fresh ID for the InfoWndC from MgrGVWindow and creates GVChildEventKillerCardList through MgrGVWindow.CreateSubUI with depth 2. Meanwhile the InfoWnd it builds already reads MgrWnd.Inst.ATLAS and PATH_FRAME_NULL, so the class depends on both managers at the same time.

The fix is to point each of those five call sites at MgrWnd, keeping the same method names and arguments. GVChildEventEnhanceList, GVChildEventDigTreasure and GVChildEventInfo are being switched the same way, so this keeps the event screens consistent. I won't add a local helper or keep MgrGVWindow around as a shim, because the aim is to have only one manager.

One subtle point is the ID field initialiser. It runs when the object is constructed, so MgrWnd.GetNewWindowID has to hand out IDs from the same counter that MgrGVWindow used. Otherwise this window's ID could collide with IDs that other screens still take from the old wrapper. I still need to confirm that MgrWnd provides CreateBtn, CloseModal and CreateSubUI<T>(info, depth) with the same behaviour. In particular, CloseModal(true) must still close the current modal after LockAdd.

A test should open the event explanation and drag inside the text area to check scrolling. It should then open the killer-card list and check that the background stays locked, that the earlier modal is closed, and that the list shows the single event passed as PARAM.